The hardware tester's test session writes simulated input registers through the same port call the form uses for outputs. So those writes land in the hwserverlite trace next to the real output commands. Any test that sets an input and then checks the trace sees extra entries that the form never produced. That makes exact checks on output sequences impossible. Input writes should stay out of the trace, and tests need to be able to set several input registers before pumping the form once.

Right now the session constructor points HWSERVERLITE_TRACE at the temp trace file, zeroes every input register with HWServerLiteImport.OutPort, and then clears the trace. That clear hides the startup writes. SetInput does not get the same treatment. It calls OutPort directly, so each simulated input is logged like a discrete or analog output, and a later Trace() mixes stimulus with response. Tests that want to assert "AnalogOut 3 300" followed by "SetDiscreteOutput 22", or to compare a trace against exact arrays after moving an ATC limit input, cannot do it cleanly.

I'll route every input write through one shared helper. It points the trace variable at /dev/null, does the OutPort, and then points it back at TraceFile. The constructor's zeroing loop and SetInput will both use it. I'll pull the port list out into a shared InputPorts array so the loop reads plainly. The helper has to be Shared and public, because several tests set a handful of registers (encoder low/high, index, machine ID) and then call SetInput once so a single Pump shows them all. The alternative is to strip input lines out of Trace() afterwards, but that would mean guessing which entries are inputs. Keeping them out of the file is simpler. This depends on the library reading the environment variable on every call rather than caching it at first use, so I still need to confirm that. /dev/null also ties the helper to a Unix-like host.

Since every session now clears the trace after construction, I'll have Trace() read the file directly. That way a missing file fails loudly instead of looking like "no outputs". I should check that ClearTrace leaves the file in place. The tests should pin exact trace sequences after SetInput calls, and check that an E-stop drop clears NC ready and logs "ClearDiscreteOutput 6".